The string-quoting helper in the API layer emits escapes that strict JSON parsers reject: a backslash before single quotes, a backslash-zero for NUL, and backslash-x hex for characters 128–255. Clients parsing these responses fail. Output should be valid JSON string literals.

The helper wraps a string in double quotes and escapes it character by character. Double quote, backslash, CR, LF and tab already map to sequences JSON accepts. Three cases do not. A single quote becomes backslash-quote. NUL becomes backslash-zero. Characters from 128 to 255 become backslash-x plus two hex digits. JSON has none of these escapes, so a strict parser errors out. A single quote needs no escaping inside a double-quoted JSON string, so I emit it as is.

NUL and the 128–255 range both fit the \u form. For NUL I write the fixed four-zero sequence. For the high range I keep the two Hex calls (high nibble, then low) and change only the prefix to \u00. The 256-and-up branch probably already uses \u, and I should confirm that. I also want to check whether other control characters below 32 escape correctly, since JSON forbids them raw.

Tests should check:
- an apostrophe, NUL and a byte like 0xE9 produce the expected literals;
- the output round-trips through a strict JSON parser.